Time zone validation accepts weekdays whose last span ends too early. A day counts as covered once a span stops at 22:19, so schedules that leave the last part of the day unassigned save without complaint. The check should require coverage up to 23:59, the last minute of the day. When the stop time is wrong, the error message should name the actual weekday, not the day before it.

ValidateTimeSpans groups spans by weekday and walks them in order, converting each stop time to minutes since midnight. It treats a stop of 1339 or more as the end of the day and moves on to the next weekday. After the loop, any stop below 1339 is reported. A day has 1440 minutes, so the last minute is 1439. The value 1339 is off by a hundred, which looks like a slip. Because of it, a final span stopping anywhere from 1339 to 1438 passes, and the day rolls over early. The doc comment repeats the same wrong figure in its examples.

I will use 1439 in both comparisons and update the summary's examples to match, so the comment and the check agree. The TimeSpanInvalidStopTime message gets g.Key - 1 for the day, which probably shifts the reported weekday back by one. I will pass g.Key itself, though I should still check what the format string expects. Tests should cover four cases. A day of 0–599 then 600–1439 passes. The same day stopping at 1400 now fails, where before it passed. A gap such as 601 still reports a bad start. The stop-time error names the group's own day.